The quick menu tests cover saving a configured tile and re-adding it to a ticket, but they do not check two things. One is the price shown on the tile face. The other is what happens when a tile cannot be placed, either because the tab is already full or because the overall tile count is at its limit. Both should be covered so that a regression in the tile price or in the refusal reasons is caught. Otherwise cashiers could see wrong prices, or tiles could silently overflow.

The existing quick menu test saves a latte tile with size L and oat milk, checks its quantity and title, then applies the view and confirms the added line costs 220 + 60 + 60. Nothing checks what the tile itself advertises before it is tapped. I'll assert that PosQuickTiles.Extras for the latte menu item and the saved tile returns 120 over base with no open choice. The line price test already implies the two +60 modifiers, so this pins the face price to match. Including the "no choice left open" flag means a tile that would still prompt for a choice would be noticed.

For refusals I'll add a separate fact rather than extend the async test, since PosQuickTileSave.Place is pure and needs no controller. One case builds a single tab filled to PosQuickTileSave.TabMax and expects reason Full. The other uses an empty tab but PosQuickTiles.Size existing tiles and expects Ok false with reason Limit. Keeping the tab empty in the limit case means a wrong Full would show up as a mismatch. I probably also want to be sure Place checks the full tab before the total limit in the first case. There the tile dictionary is empty, so only Full can apply. No production code needs to change.